Several constructors and methods in CircuitTools use PascalCase parameter names such as Data, SessionNumber and Colour. These look like the properties they set, which breaks .NET naming conventions and makes assignments hard to read. Parameters should be camelCase so the code reads consistently and analyzer warnings go away.

The SessionDataInformation constructor takes Data, SessionNumber and Colour. Inside it, this.SessionNumber = SessionNumber only works because the this. qualifier resolves the name to the property and the bare name to the parameter. That shadowing is easy to misread and easy to break if someone drops the qualifier. I will rename the parameters to data, sessionNumber and colour, and update the XML param tags to match so the documentation stays valid. The lines that assign StartIndex and EndIndex read only the FileInfo property, not the parameter, so they stay as they are.

Renaming parameters does not change the binary signature for positional callers. Named-argument call sites would break, though, so the callers of these constructors still need a look. The same convention applies to SplitActionEventArgs, CalculateRatio and UpdateColumnVisibility, and to the camelCase private methods initialiseColumns and addSplitColumn, which become PascalCase. No behaviour changes, so a build and the existing tests should be enough.